The boot tests carry their own private routine for preparing a save in which the intro and the tutorials reached so far are already marked as seen, then booting and waiting for the title. Other test classes need the same setup and the shared test world already knows how to boot to the title. The tests should share one setup instead of each class keeping its own copy.

Right now the boot test class has a private static PrepareIntroShownSave helper. It boots once, waits up to 20 seconds for GUIScreen_Tutorials, sets HasShownIntro, marks every page set from TutorialManager.GetPageSetsToShow as viewed, and saves. The title test then calls Boot again and asserts RunUntilOpen on GUIScreen_Title with a 20-second limit. TestWorld already offers BootToTitle, and other suites such as HubTests and AccountsTests call it. So this class is the odd one out. I'll move the save preparation onto TestWorld as PrepareIntroShownSave and probably have BootToTitle call it before booting and waiting for the title. That is another file, and it needs a check that the wait and its error message still match.

With that in place, the title test becomes a single BootToTitle call, followed by the existing assertions on the screen stack, the title pivot scale and the Go button. The launcher test still prepares the save by itself, because it then boots against a free port with no server and expects GUIScreen_TitleLoad, not the title. It calls world.PrepareIntroShownSave directly. The test needs to confirm that both tests behave as before: one screen on the stack, and for the offline case CouldNotConnect with zero errors.